Choosing a panel, not a single run unit, in the sidebar tree breaks the QC views. The raw intensity heatmap rejects the selection as invalid, and the other plate lookup treats the panel as a run unit. Panel selections should show that panel's included plates.

In GetSelectedPlates, any selection type other than None is treated as a run unit, so it reads RunUnitId!.Value. For a Panel selection that id is probably null, so the call fails instead of falling through to the default plate list. The heatmap switch does the reverse. Its panel filtering (included plates matching selectionContext.PanelId, ordered by SortOrderHelper) sits under case None. A real Panel selection therefore hits the default branch and throws "Invalid selection context for raw intensity heatmap." Both checks are keyed to the wrong enum value.

I'll make GetSelectedPlates match SelectionType.RunUnit exactly and move the panel filtering to case SelectionType.Panel, updating the comment to match. As a side effect, None now reaches the default branch of the heatmap and throws. I need to confirm the heatmap is never built without a selection. Tests should open a project, select a panel in the tree, and check the heatmap gets that panel's plates in sort order. They should also check that a run-unit selection still yields its single plate and that the default path still works with nothing selected.